The migration that adds the DateM, DateM1 and DateM2 columns to Dbo.Acc_ReportGenerator fails on tables that already hold rows. The columns are non-nullable SQL Server datetime, and existing rows get filled with the CLR minimum date of year 1. The datetime type cannot store that value. The migration should apply cleanly to populated tables, backfilling existing rows with a date the datetime type accepts.

Right now the three AddColumn<DateTime> calls for DateM, DateM1 and DateM2 declare type "datetime" and nullable: false. Each passes defaultValue: new DateTime(1, 1, 1, 0, 0, 0, 0, DateTimeKind.Unspecified), which is the usual scaffolded value for a non-nullable DateTime. The legacy datetime type only accepts dates from January 1, 1753 onward, so a year-1 default is out of range. Adding the column to a table that already has rows should fail while those rows are being filled. Making the columns nullable is one option, but that changes the model contract. Using datetime2 is another, but that changes the column type the model expects. The smallest fix keeps the schema as declared and changes only the backfill value. SqlDateTime.MinValue.Value gives exactly the lowest datetime value, January 1, 1753 at midnight. It is clearer than a hand-written new DateTime(1753, 1, 1) and avoids a magic number. It needs a using for System.Data.SqlTypes, and I'll update the comment above the calls so it describes the new default.

The value is only a migration default. The model snapshot and entity configuration probably still need a look, so that a later scaffold doesn't bring back the year-1 default or flag a spurious change. A test should apply this migration to a SQL Server database where Acc_ReportGenerator already has rows. It should then check that all three columns exist, that the migration does not error, and that existing rows read back as 1753-01-01 00:00:00.